The generated C# reflection holder for the shared document protobuf says in its doc comments that it comes from app/customsharedlib/v1/document-v1.proto. The proto source lives under api/. The comments should name the correct path, so that readers and tooling are pointed to the right file.

The summary comments on DocumentV1Reflection and on its Descriptor property both name app/customsharedlib/v1/document-v1.proto as the source. The proto file actually sits under api/customsharedlib/v1, so those comments are wrong. The C# namespace App.Grpc.Protobuf.CustomSharedLib.v1 starts with App, and that probably explains why the "app" prefix crept into the path text. The namespace itself is correct and stays as it is.

The fix is limited to the two comment strings. I change only the path prefix and leave the namespace, the class and the Descriptor getter alone. The serialized descriptor further down in the file probably also embeds a file name. It still needs a check to confirm it already says api/..., because a mismatch there would matter at runtime for descriptor lookups, while the comments do not. Nothing behavioral changes here, so no test is really needed beyond a build. If the file is regenerated later, running protoc from the right root should produce these same comments.